The flight specification cannot be used cleanly through the shared interfaces. Its departure, destination, alternate and destination-alternate runways are typed as the concrete runway entity, so code that works only with runway interfaces cannot read or assign them. The flight specification also has nowhere to keep the flight's contingency fuel percentage settings or the next-leg data and fuel read from the FLT file, so that information is lost before the fuel calculation needs it. The flight specification should expose runways through the runway interface and carry both pieces of data. It must also build now that the enroute terrain analysis types live in a different namespace.

Today the five runway properties, DepartureRunway, DestinationRunway, ALT1Runway, ALT2Runway and DALTRunway, are declared as ERunway and backed by ERunway fields through SetProperty, which raises change notification by name. Callers that hold only an IRunway cannot assign them without knowing the concrete type. Separately, the enroute terrain analysis enum has moved from SelnoTix.Domain.ASFlight.Entity.EnrouteTerrainAnalysis to SelnoTix.Domain.ASEnrouteTerrainAnalysis, so this file's using directive for the old namespace no longer resolves and has to point at the new one.

For the runways I will change the public property type to IRunway and keep the ERunway backing fields. The getter keeps returning the field as IRunway, which depends on ERunway implementing IRunway; that probably holds but is worth a quick check. The setter casts the incoming value to ERunway before SetProperty. I prefer this to retyping the fields because SetProperty and the rest of this class keep working against the concrete entity, and the notification names stay as they are. The catch is that the cast is a hard cast: a null value passes through, but an IRunway from any other implementation throws InvalidCastException when assigned. That is acceptable only while ERunway is the sole runway type handed to the flight specification. Internal code that reads these properties and relies on ERunway members will now see IRunway and probably needs either the field or a cast, so call sites across the project need a look.

I also add two plain auto-properties next to ContigencySpecification: one for the contingency fuel settings (the percentages and whether an en-route alternate is required) and one for the next-leg specification built from the FLT file. Both default to null, so anything reading them must cope with a flight that has neither set. Whatever parses the FLT next-leg lines and loads the contingency settings has to populate them.

Tests should assign an ERunway through each runway property as an IRunway, read back the same instance, and see the property-changed notification with the matching name. They should also check that null is accepted, and that the two new properties round-trip the objects assigned to them and are null on a fresh specification.